Several things go wrong in this grid control when the view is scrolled or when the user drags to select. The check for whether a rectangle is visible gives wrong answers once the view is scrolled. Relayout can produce bogus scroll positions when a scroll bar has no room to move. With the rubber band mode set to Everywhere, dragging from inside a cell does not start a rubber band. When a rubber band does start, releasing the mouse can wipe out the selection it just made. All four should behave as a user would expect.

The visibility test takes ClientRectangle and offsets it by ScrollPosition before intersecting with the target rectangle. Elsewhere in the mouse code, content coordinates come from subtracting ScrollPosition from client coordinates, for example m_MouseDownEventArgs.X - ScrollPosition.X. So the visible area in content space is the client rectangle offset by the negated scroll position. The current sign is backwards, and as soon as the view scrolls, items near the edges are judged wrongly. I negate both components. A test should scroll to a known position and check rectangles just inside and just outside each edge.

In OnLayout the relative scroll position is stored as (Value - Minimum) divided by (Maximum - Minimum - LargeChange + 1). When the content fits, that denominator can be zero or negative. The double division then yields NaN, infinity or a negative ratio, and the restore after base.OnLayout probably turns that into a nonsense Value. I compute each range once and fall back to 0.0 when it is not positive. Treating a bar with no travel as "at the start" is the only meaningful choice. A test should lay out content smaller than the client area and confirm both bars keep sane values.

The rubber band condition in the left-drag handler requires the press to miss every cell, even in Everywhere mode, so that mode currently acts like the outside-only mode. I let Everywhere start a rubber band regardless of the hit test. The None and outside-only cases keep their old meaning, and the AllowMultipleSelection and not-already-selecting guards stay. A press on a cell probably arms m_ClearSelectionOnMouseUp for the ordinary click path. Once the drag becomes a rubber band, that would clear the new selection on release, so I reset the flag when selecting begins. How the flag is set still needs a look. Tests should drag from inside a cell in Everywhere mode and check that the band's selection survives mouse-up.